When a run stops at a breakpoint or a step, the debugger should show the locals that are actually in scope at that point. It should also keep an accurate call stack as procs are entered and left. That must hold for both the tree-walking interpreter and the IR VM. Without it, a paused run gives no trustworthy view of what the program is doing.

Today the interpreter's NotifyLine only maps a preprocessed line back to its source file and line, then passes that to the debugger. It never hands over locals. The Environment chain holds the values, but nothing collects them into the flat name-to-value view the debugger shows. I want a method on Environment that walks from the current frame outward and stops at the globals frame, which yields an empty map. Inner frames are applied last, so a shadowing name shows the inner value. Names starting with "__" are skipped because they are the interpreter's own bookkeeping slots. I use an ordinal comparison so culture never affects the match.

NotifyLine then defaults to _currentEnv's locals up to _globalEnv. A caller such as the IR VM hook can pass its own locals instead, after filtering out its param_ and NUL-prefixed keys. A test should pause on a breakpoint inside a proc and check the locals it sees, plus the call stack during steps.